The test level helper can't host a kills mission: it makes a standalone "kills_manager" object with the "killsmanager" tag, and the game manager has no coin, headshot, double-kill or multi-kill prefabs. Killing enemies in a kills mission should count kills and headshots, pay money, and win the mission.

Right now Player() creates an "instantiater" object and also a bare "kills_manager" object tagged "killsmanager", outside the missions hierarchy. That clashes with a kills mission, where the mission object itself carries the kills_manager component and tag under the missions root run by Mission_Manager. Two objects with the same tag would probably make a lookup by that tag ambiguous. So I drop the stray object and update the comment so it lists only the instantiater. Tests that need kill tracking build the mission and tag it themselves.

Kills also probably spawn coins and show headshot, double-kill and multi-kill popups. The gamemanager setup therefore needs money_pref, headshotobject, doublekillbject and multikillbject. I make them Host.Prefab objects. The coin is a "money" Rigidbody parent with a "coin" child that has a SphereCollider and the money component, and the prefab returns the root. A test should have two enemies killed, one by a headshot, with need_kills at 2. It should then check that kills is 2, headshots is 1, "baks" equals 10 plus gm.money, the win window is showing, Mission is 1, and there are no failures.